A naval attack order schedules an automatic reset 300 seconds after it is issued. That timer is never cancelled, so it wipes out whatever order is standing when it fires, even one issued later. The delayed reset should only clear the naval order it belongs to.

When a naval attack order is set up, the code calls Invoke("CancelNavyOrder", 300) to drop the order after 300 seconds. The reset routine that clears OrderType, OrderTimeCounter and TransferStronghold does nothing about that pending Invoke. So if the naval order is reset early, by completion, manual cancel or another path, the timer keeps running. When it fires it resets whatever order is current, and that can be a newer one the player just gave. The existing comment even states this behaviour outright.

The smallest fix is to call CancelInvoke("CancelNavyOrder") inside the reset routine, so any early reset also drops the pending timer. I prefer this over tracking an order id or timestamp that CancelNavyOrder would check. CancelNavyOrder probably routes through the same reset, and cancelling the invoke there is harmless. I still need to check whether any path issues a new order without going through reset, since an older timer would survive that path. A test should issue a naval order, reset it, issue a different order, advance past 300 seconds, and confirm the second order still stands.